The shop countdown helper is hard to read and maintain because its locals carry meaningless names. In LateUpdate there are `@int` and `num`. In GetFormattedTime there are `num`, `num2`, `str`, `str2` and `str3`. Anyone touching the "ends in" timer has to trace each variable to learn whether it holds hours, minutes, a stored offset or the remaining time. The locals should get descriptive names, in line with the cleanup going on in the other shop and profile scripts. The timer's text and behaviour must not change.

LateUpdate reads NEXT_OFFER_SECONDS from PlayerPrefs into `@int`. That value is an offset from account creation, so the method adds it to User.Me.GetCreationTime() and subtracts DateTime.UtcNow. It clamps the whole seconds between 0 and 2147483647, stores the result in `num`, and puts it after the localized "ENDS_IN" text. GetFormattedTime takes whole hours, then whole minutes, out of `seconds`, builds "h ", "m " and "s " pieces, and returns hours plus minutes when hours is above zero, otherwise minutes plus seconds. The names `@int` and `num` say nothing about what they hold. In GetFormattedTime the same name `num` means hours, while in LateUpdate it means the remaining time, which invites mistakes.

I'm keeping this to a pure rename: nextOfferSeconds, secondsLeft, hours, minutes, hoursText, minutesText and secondsText. I could also reshape the formatter, for example with string.Format or TimeSpan, or drop the pointless empty-string start of `result`. I'm not doing that, because any change to the output, such as the trailing space, would be a visible change and go beyond a readability pass. The existing comment about the offset from account creation and the clamp to 0 stays where it is, and it reads better next to the new names. The other scripts in this cleanup get the same rename-only treatment.

Nothing outside this method depends on local names, and GetFormattedTime keeps its public static signature, so callers are unaffected. A test should pin the formatter's output. Probably 3725 gives "1h 2m ", 59 gives "0m 59s ", and 0 gives "0m 0s ". Those values should be identical before and after the rename. The clamp should also still show 0 for a deadline in the past.